Storing an update manifest only parses it for its version. It never checks that the publisher signed it, while raising the update floor already does. A manifest signed with any other key should be refused with a clear business error and not kept. The tests need a simple way to produce such a foreign-signed payload, so this refusal can be checked alongside the existing licence tests.

In this test class, the helper that writes a licence file signed by a stranger builds the payload, makes a fresh P-256 key pair, signs with SHA-256withPLAIN-ECDSA, and writes the `.almolic` file, all inline. On the production side I am making update storage call `UpdateVerifier.Authentic(text, DateTime.UtcNow, true)`. On failure it throws a `BusinessException` carrying the verifier's message. Otherwise it takes the version from the verified manifest rather than from `UpdateManifest.Parse`. The matching test needs a manifest whose signature is well formed but not the publisher's. That is exactly what the inline code already produces for licences.

Instead of copying the key-generation and signing steps into the update tests, I will lift them into an `internal static` method. It takes the payload bytes and returns the signature. The licence helper keeps its behaviour: it still signs `lf.Payload.Bytes()`, writes the file under `_root`, and returns the path. Because each call makes a new key, no signature can ever be the publisher's. A test should pin down three cases: a foreign-signed manifest is refused with the verifier's message and nothing is stored; a publisher-signed one is kept; and the early `false` returns for missing tables or no unrevoked devices still come first. How the manifest text carries its signature still needs a look.